The AMR frame extraction code in the RTSP audio handling keeps the RTP payload of the first queued packet in a local variable named `tmp`. That name says nothing about what the buffer holds, yet the same bytes are read for the table-of-contents scan, the frame-type lookup, the length check, the error log and the copy into the output. This makes the parsing harder to follow and review. The variable should have a name that says it is the packet payload, with comments matching. How the frames are parsed and what output is produced must not change.

Right now, once `Check()` passes, the code takes `packetQueue.First().Value.Data` into `tmp`. It treats byte 0 as the CMR and counts table-of-contents entries while the top bit is set. For each entry it reads the entry byte, derives FT from bits 3..6 and gets the frame size. If `P + buffer_size > tmp.Length` it logs the short length and breaks out of the loop. Otherwise it makes sure `content` has at least `tmp.Length - 1` bytes, writes the entry masked with 0x7C as a header and block-copies the frame data from `tmp`. Nothing here is broken. The only trouble is that `tmp` hides the buffer's role, which matters in code that is mostly offset arithmetic over that one buffer.

I'm going to rename it to `payload` everywhere in this method. That covers the `while` bound and index, the entry read at `start + k`, the length guard, the length in the log message, the size check and allocation for `content`, and the source of `Buffer.BlockCopy`. The comment that explains why `Length - 1` is enough names the variable too, so it changes as well. I'll keep the names `cmr`, `P`, `edge` and `content`. Renaming those as well would widen the change for little gain. I'm also leaving the logic alone, since the aim is to make the code read better without changing anything, and a rename is easy to check.

Before I finish I still need to check the rest of the method for any later use of `tmp`, so that nothing is left referring to the old name. The compiler will report a missed one. I also want to be sure `payload` doesn't shadow a field or another local in this scope. Behaviour should stay byte-for-byte the same. A test should feed a single-frame packet, a packet with several table-of-contents entries, and a truncated packet. It should then check that `content` and `edge` come out the same and that the short-length error is still logged with the same length in it.